Multiplying an edge by a `QuadraticMatrix3` should return a new, self-contained edge: points, normal and x axis transformed, with type, radius and start/end angles carried over unchanged. Today the result depends on whatever the edge copy constructor copies, which makes transformed geometry harder to trust.

Right now `operator *(QuadraticMatrix3, Edge_type)` starts from `new Edge_type(e)` and then overwrites `Point`, `Normal` and `X_axis`. Everything else on the result is whatever that copy constructor decides to bring along, including how deeply it copies. I haven't re-checked that constructor here, so I don't want the transform to rely on it. It probably also copies the point list only for the list to be thrown away.

I'll build the result with an object initializer. It names exactly what survives: `Type`, `Radius`, `Start_angle`, `End_angle`, plus the transformed `Point`, `Normal` and `X_axis`. That also makes the summary honest about what is kept. A null `Normal` or `X_axis` stays null, as before. A null `Point` list would still throw, just as it does now. Any other fields the copy constructor carried will now be dropped, so callers that read them still need a look.

A test should check the following:
- the points, normal and axis are transformed;
- type, radius and angles are equal to the input's;
- null vectors stay null;
- the input edge is left untouched.

Separately, `GetRegions` should return an empty list when chaining yields no contours, rather than calling `First()` on nothing.